When the server closes the connection before sending the full response body, the send call hangs forever instead of failing. This affects both Content-Length bodies and chunked transfers. It should fail promptly with an IOException so callers are not stuck waiting on a dead connection.

Two read loops fill a buffer from the stream until a remaining-byte counter reaches zero. One is the chunk reader, which counts down `unread` against `length`. The other is the Content-Length body reader, which counts down `todo` against `_responseContentlength`. Each subtracts whatever `str.Read` returns. At end of stream `Read` returns 0, so the counter never shrinks and the loop spins forever. That is the hang. I check the return value in both loops. If it is zero or less, I throw an IOException saying the server closed the connection too early. Then the loop ends and the caller gets a clear error. Breaking out quietly would hand back a truncated buffer as if it were valid, so an exception is the better choice.

The test should cover both paths with a local listener. It answers the request with a status line and headers that promise more body than it sends, and then it closes the connection. One case uses Content-Length: 100. The other uses chunked encoding with a chunk size of 64 hex. The test asserts that the send finishes within a timeout and that the inner exception is an IOException. `_readLine`, which consumes the line after a chunk, may have the same end-of-stream problem, and it still needs a look.